When the random-string action hits bad input, such as a null or empty string list or a null target string, it logs an error but stays marked as running. Stopping it afterwards can try to restore a value that was never saved. A failed start should leave the action cleanly stopped, with nothing reverted.

Right now the start path checks `stringList` and `targetString`, logs an error, and returns `deferredFromBase`. By that point the action probably already counts as running. The comment says the null-target exit happens before anything is saved or changed, so `originalContext` and `originalValue` are never captured. When stop runs later, `IsRunning` is true and `revertOnStop` is set, so it calls `targetValue.SetValue(originalContext, originalValue)` with a null context. That fails or writes garbage.

I'll call `Stop()` in both error branches so the action ends at once instead of hanging in a half-started state. I'll also guard the revert with `originalContext != null`. That covers the re-entrant `Stop()` from the error path and any other stop before capture happens. The sibling action with the same revert block gets the same guard. A test should start with a null list and with a null target, then assert the action is no longer running and no value was written.